The CacCompanyLienHolders model takes its data stored-procedure name from Literals.PublicConstants, which has no usable SysDataSP. That breaks building or loading the model. It should use the same stored-procedure name as the other models, so that lien holder data loads like the rest.

Right now the static _SysDataSP field in CacCompanyLienHolders is set from ErpWeb.Services.MyCode.Literals.PublicConstants.SysDataSP. That class now only declares URL-parameter and sp_Table* members, and each of them throws NotSupportedException when read. It has no SysDataSP at all. Because _SysDataSP is a static initializer, even a throwing getter would fail the whole type the first time it is used. So I can't leave it pointing there. Other models get the name from scattered places: dbSetting, dbname.sqldbname, DAL.Name_SP_Get, ModuleSettings. Most of them are being moved to ErpWeb.Services.MyCode.Consts.SysDataSP, so I use that same value here for consistency instead of adding a SysDataSP member to Literals.

Only the initializer changes. _ModelName, _TableName and _SelectSQL stay as they are. Other parts of this file may still read Literals.PublicConstants members such as sp_TableALL, and those still throw. That is a separate concern that still needs a look. A test should check that the type can be used, and _SelectSQL read, without an exception, and that its stored-procedure name equals Consts.SysDataSP.